The AnimationCompleteAdapter constructor and its static Adapt method name their parameter `@from`. That is a keyword-escaped identifier that says nothing about what is passed in and reads awkwardly. The parameter should get a plain, descriptive name so the adapter is easier to read and call, with no change in behavior.

The adapter holds a ClipCompleteHandler in `callback`. Adapt wraps that handler in a new adapter and returns a tk2dAnimatedSprite.AnimationCompleteDelegate that points at the adapter's Invoke. Both the constructor and Adapt take the handler through a parameter named `@from`. The `@` prefix is only there because `from` is a contextual keyword. The name reads poorly and does not say that the argument is a completion handler. I'll rename it to `handler` in both places, since that matches the type and needs no escaping.

This is purely a rename. The field assignment, the delegate construction and the Invoke target all stay as they are, so runtime behavior should be identical. The one outward effect is on callers that pass the argument by name (`from:`). Those would break, so I still need to search the project for named-argument uses of Adapt or the constructor. Positional calls are unaffected. No new test is needed beyond confirming that existing callers still compile and that completion callbacks still fire.